The test method names across the game's test classes start with tracking prefixes such as J14_ or J16_. These codes mean nothing to a reader and clutter the test output. Each test should be known by its descriptive name alone, so that the suite reads cleanly and does not depend on an outside numbering scheme.

In TutorialTests, four methods carry a prefix: J14_TutorialLevelGivesItsBoostAndTeachesIt, J14_FirstLevelTapsDynamiteTutorialAndShopTutorialButton, J16_BottleOpensTheCardAtTheFirstOpenedEntry and J18_ExportWritesTheShippedMapData. The rest of each name already says what the test checks, so the prefix adds nothing. I drop the prefix and change nothing else. The InlineData rows and the method bodies stay as they are. Mapping the codes into comments or traits would only keep the same noise in another place.

The same cleanup has to happen in BossTests, MenuTests, MapTests and LevelTests so that no prefix is left anywhere. One MenuTests name embeds a second code in the middle: J5_PackAnswersUnpaidAndJ17_TestSuite. It becomes PackAnswersUnpaidAndTestSuite. That check is easy to miss if I only strip the start of each name. Renaming a method changes its fully qualified test name in xUnit, not only its display name. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed, because the existing tests should pass unchanged under their new names.